After a TCMS import, a migrated user's valid-from and valid-to dates, birth date and photo do not appear when that user is opened on the user screen. The import stores them, but the screen shows them empty. These fields matter: validity decides whether the user counts as valid or expired, and staff expect the birth date and photo to carry over. The user screen should show exactly the dates and picture the import brought in. The import's existing date text formats should still work.

Today `UpdateUserSettings` stores every setting it gets as a name/value row in `usersetting`, keyed by user ID. The migration wizard's `UpdateUserInfo` sends `USE_START_DATE`, `USE_END_DATE`, `DATE_OF_BIRTH` and `USER_IMAGE` through it, so those values end up only as setting rows. The user screen loads through `GetSingleUserInformation` and reads `issueDate`, `expiryDate`, `DOB` and `Profile_Pic`. Those are probably the user's own columns (IssueDate, ExpiryDate, DOB, Photo), so the imported values never reach them.

I will fix this where the data is written. `UpdateUserSettings` gets a small map from these four setting names to the user columns. Those names are written through `UpdateColumnByKey` on `users` by `UserID`, and every other setting still goes to `usersetting`. I could instead change the read to fall back to `usersetting`, or change the wizard to call the user-update helpers. Either would leave two places holding the same value, or touch every caller. Writing to the column keeps one source that the user screen, and the monitor through `clsSQL`, already read. Dates arrive as text: the wizard formats start and end as yyyy/MM/dd but the birth date with the culture's short "d" pattern. So I convert with `clsCommon.ToDateTime`, which has to parse both. The photo stays as its Base64 text. The user ID is trimmed, as the existing path does.

Alongside this, the monitor reads the valid-to date as `ValidDate`, so `clsSQL.UserFieldColumns` needs that name mapped to ExpiryDate too. It gets its own test. The test here should create the user the way `ProcessUser` does, with `Migration_InsertUser_kw`. It then saves the four settings with the wizard's formats, including a sizeable Base64 photo. It checks that `GetSingleUserInformation` returns the three dates and the identical photo text. Afterwards it deletes the test user's rows from both `usersetting` and `users`.